The EF model no longer lines up with the entity classes. Dependent entities such as KundenDb carry [InverseProperty] attributes naming collections that the principal entities, like this contact entity, do not declare. The model should accept those attributes while each relationship keeps its current mapping.

The contact entity exposes only its reference navigations to AdressenDb (Adressen and Adressen_KontaktAdrID). KundenDb points back at it through Kontakte_KontaktIdStandard, and the [InverseProperty] on that side names a collection on the contact entity that does not exist. The configurations map this relation with WithMany() and no collection argument, so the model has no inverse collection today. If I add a normal mapped collection, EF would probably treat it as a real navigation and conflict with that configuration, or pair it with a second relationship. So I'll add a plain ICollection<KundenDb> property and mark it [NotMapped]. That gives the attribute a property to name while the relation stays exactly as configured. This file needs a using for System.ComponentModel.DataAnnotations.Schema.

The same gap probably exists on every principal that some [InverseProperty] names. That includes LieferantenDb, AdressenDb, LandesbezeichnungenDb, SteuergruppenDb, KundenDb itself and several master-data entities, so each gets the same treatment. A test should build the model and check two things. The model builds without error, and none of these collections appears as a navigation. The existing foreign keys, such as KontaktIdStandard on KundenDb, should still resolve to the same principal.